The code that reads the floor-type and column-spacing selections is cluttered with explicit casts to Xceed.Wpf.Toolkit.Primitives.Selector just to read the Delimiter property, at four places. The same noise appears elsewhere in the project: redundant casts on animation setup and on integer literals. It makes the selection-splitting logic harder to read and review, and it suggests a type conversion matters when it probably does not. I want these reads written plainly, with the optimization and search behaviour exactly as it is today: same delimiter, same splitting, same handling of empty or bad selections.

Right now, before starting an optimization or a search run, the code takes CheckListBoxFloorType.SelectedValue and splits it on the control's Delimiter using RemoveEmptyEntries. It then converts each piece with Convert.ToInt32 and checks the count. Separately, it stores CheckListBoxColumnSpacing's Delimiter in _checklistboxDelimiter, before the BeginInvoke onto sodAccessDispatcher, because PrepareMarkedSODBuildingForOptimization splits the stored spacings with that value on the other dispatcher. Every one of these Delimiter reads first casts the control to Xceed.Wpf.Toolkit.Primitives.Selector.

The controls are probably Xceed CheckListBox instances, which derive from that Selector, so the cast is an upcast and adds nothing. Dropping it and reading Delimiter straight off the field is the obvious cleanup. The other option is to keep the cast in one helper that returns the delimiter. That would centralize a conversion that does no work, and it adds indirection for four one-line reads, so I prefer plain member access. The one thing I need to confirm is that the declared type of CheckListBoxFloorType and CheckListBoxColumnSpacing does not hide Delimiter with a new member. If it did, removing the cast would silently bind to a different property. That still needs a look at the control type before I commit to this.

Order and behaviour around these reads must not move. The column-spacing delimiter has to stay captured before the BeginInvoke in both places, which is the rule the existing comment states. The floor path must keep its current edge cases. An empty selection becomes an empty list and is caught by the count check. In the optimization path, the running flag has to be cleared again on that early return. A non-numeric entry still throws from Convert.ToInt32 and is reported through rb_raise. Nothing else in this file needs to change. The companion cleanups elsewhere, such as the nullable wrappers and casts around the fade storyboard and the (int) casts on literals in the progress and sample-text code, are the same kind of edit.

A test should pin down that a multi-value floor selection still yields the same integer list and that an empty selection still takes the early-return path. It should also check that _checklistboxDelimiter holds the column-spacing control's delimiter by the time PrepareMarkedSODBuildingForOptimization runs.